The long jump scoring code in LongjumpScoreManager uses opaque local names. The result is misnamed `height`, and the other constants are `max1`, `max2` and a redundant `multiStartTotal` copy. Readers can't tell what each term means in the points formula. Rename them descriptively without changing any scores.

Right now the long jump score takes the best result, which `GetHighestHeightForHeat` returns in metres, and multiplies it by 100 into a local called `height`. It then copies that value into `multiStartTotal` for no reason and computes 0.14354 × max(0, −(max1 − result))^max2, truncated to an int. Here `max1` is 220 and `max2` is 1.4. The names don't help: 220 is the distance in centimetres at or below which the score is zero, and 1.4 is the exponent. I'm renaming to `distance`, `zeroScoreDistance` and `powFactor`, and I'm dropping the alias so the formula reads directly.

I'm keeping the negated-difference form and the Max clamp exactly as they are rather than rewriting them as distance − 220. That keeps the arithmetic identical and matches how the other events read. Those events are getting the same `zeroScore…` naming. The existing comment's example, 320 cm giving about 90, and the zero result for 220 cm or less should be pinned by a test so any accidental behaviour change is caught.